The job period list in the vessel catalogue sorts its check-box items into three groups: periods already stored, periods ticked for adding and periods unticked for deleting. These groups should follow the current meaning of the checked states. Otherwise saves add or delete the wrong periods, and the add-time validation in the job form fires on the wrong items.

The period collection filters on CheckedState.Exist, CheckedState.Adding and CheckedState.Deleting. The checked-item base class now reports only None, CheckForAdding and CheckForDeleting. An item gets None when IsChecked equals IsExist, CheckForAdding when it is checked but was not stored, and CheckForDeleting in the reverse case. The old member names probably no longer exist on the enum, so this code may not even build. If it does build, the filters no longer line up with what State returns. The adding and deleting filters map directly onto CheckForAdding and CheckForDeleting. IsChecked still plays no separate part, because State already folds it in.

The existing-periods case needs more care. Nothing reports an "exist" state any more. A stored, still-checked item now reports None, and an unstored, unchecked item reports None too. Filtering on None alone would return that second kind of item as well. That is why the existing IsExist filter has to stay next to the State check. The job form's validation also compares against Adding, so it must switch to CheckForAdding. I also want to drop two static usings in that form that look unused; whether they really are unused still needs a look.

A test should cover all four combinations of stored and checked. A stored, checked item goes only to the existing list. An unstored, checked item goes only to the adding list. A stored, unchecked item goes only to the deleting list. An unstored, unchecked item appears in none of the three.